Many of our screen test classes carry their own private copies of the same helpers: reading a private form field by reflection, opening a form for a given company with the fixed user fields set, and in some classes clicking a handler while catching message boxes. The copies drift apart in small ways, such as `object` versus `Form` parameters. We want one shared place for these helpers so that every test class behaves the same way and is easier to maintain.

In TableScreensTests I have a private `Campo<T>(Form, string)` that reads a non-public instance field, and an `Abrir<T>(int empresa)` that sets `Usuario.IdEmpresa`, `IdFilial = 1` and `IdFunc = 1`, creates the form, shows it and pumps `Application.DoEvents()`. The same bodies sit in the fleet, maps, tenders, assets-tenders and tec-routes test classes. Some of those take `object` for `Campo`, and some also duplicate a simple `Clicar` or `NovaEmpresa`. I plan to move these into a shared static class, `Enterprise.Tests.Telas`, and pull it in with `using static` so call sites stay unchanged.

Here I keep the local `Clicar`, because it takes a `DialogResult` answer, unlike the plain shared one. It can coexist with the shared one, since the class's own member hides the imported one rather than overloading it. C# lets a class's own members take precedence over a using-static import, but I still need to check that overload resolution picks the intended one. `Sorteio` also stays, since this class still uses it. The shared `Campo` should probably take `object`, so that both the existing `Form` callers and the `object` callers compile. The existing tests passing unchanged is the real check that the behaviour is the same.